Throughout the web pages, query-string values are read with a redundant `.ToString()` call. `Request.QueryString[key]` already returns a string, so the extra call adds noise to conditions that are already hard to read. The ad creation page repeats this in its edit-view test, its new-ad-from-media test, its media id lookup and its ad id parsing. I want these reads cleaned up here and in the sibling pages, including other needless conversions such as a `string.Format` wrapper and a cast, with no change in which view opens, which id is parsed or how missing values are handled.

The ad page reads `Request.QueryString[conAdId]` and `Request.QueryString[conNewAdMediaId]` in several places. These are Page_Load, the later repeat of the edit-view test, the media setup that assigns `MediaId`, and `SetAdId`. Each read calls `.ToString()` on a value that is already a string, and each one sits behind an explicit `!= null` check. The call therefore never guards against anything and never changes the value. It only makes long boolean conditions harder to scan, and those conditions are exactly where someone needs to see the digits-only and "new" rules clearly.

The fix is to drop the conversion and leave every null guard, regex and comparison exactly as it is. I thought about going further and pulling the repeated edit-view condition into a helper, because Page_Load and the later block test the same thing. That would change the structure, and the comment there says the second check deliberately runs after the event handlers. I'll keep this pass mechanical so the diff is easy to review and behaviour is clearly unchanged.

The edge cases are mostly about nulls. Where the ternary in `SetAdId` picks `string.Empty` for a missing key, that stays. Where `Regex.IsMatch` receives the value, a null check before it still short-circuits, so the call is never handed null. An empty id still falls through to -1. The `== "new"` comparison behaves the same on the raw string as on the converted one. The same pattern recurs in other pages, so they change together:
- the playlist, location, business detail, business management, copy edit and media management pages drop the same conversion;
- the playlist revision number loses a needless `string.Format("{0}", ...)` wrapper;
- the business detail user loop loses an `(int)` cast. That cast is only redundant if `busUsers` is a typed int collection, which I still need to confirm before removing it.

Any remaining `.ToString()` calls on query-string reads in files I haven't touched still need a look.

Tests should pin down the view selection on the ad page, using:
- a digits-only id with no newId, which opens the edit view;
- id=new with a digits-only newId, which opens the new-from-media path and sets `MediaId` to that value;
- a missing, empty or non-digit id, which gives `AdId` -1.

In `SetPlaylistId`, a "new" or non-digit value should still give -1, and a missing parent category should still give 0.